The battle log tests set up their own game just to get a mail carrying a battle log. That fixture edits the mail reply (LogID 9001, MessageImageType 1), and the test then walks through the mail list and the mail detail by hand to reach the battle. This duplicates the setup and navigation that the other battle-report tests probably already share. Each test class that needs a battle then pays for its own game and repeats fragile UI paths. The battle log tests should reuse the common battle fixture and navigation so they stay in step with the other battle-report tests.

Right now `BattleMailGame` builds its own `GameHost`. It rewrites reply "2002" so the mail carries a `LogID` and `MessageImageType`, then logs in as a guest. `BattleLogTests` derives from `PopupTests` and uses that fixture. Its test opens the events mail button and then the third `MessageItemUI` (index [2]) to get the `MessageDetailPopup`. Next it clicks the detail's Log button, and only after that does it wait for `BattleLogStart` and open the battle's LogBtn. All of this is the setup needed to get into a battle from a report mail, and none of it is specific to the log popup.

A `BattleReportTests` base and a `BattleGame` fixture probably already hold this same route, with an `OpenBattleLog` helper. So I'll make `BattleLogTests` inherit from `BattleReportTests`, take `IClassFixture<BattleGame>`, and replace the three manual steps with `OpenBattleLog()`. I'll keep the rest of the test as it is: the wait for the `BattleLogStart` label, the `LOG` path and the open of the LogBtn popup. Then I'll delete `BattleMailGame`. With the fixture gone, `System.Text.Json.Nodes` isn't needed any more.

Two things still need a check. First, whether `BattleGame` sets up the same mail data (a log ID and image type on the third message). Second, whether `OpenBattleLog` stops at the battle screen rather than inside the log popup. If it goes further, the explicit wait and the LogBtn open would fail. Changing the base class also pulls in any facts `BattleReportTests` defines, so those will run again under this class. I'll confirm that's acceptable or that the base has no facts of its own. The test should still confirm that each battle turn is listed in `TGLabel`.